TransformException builds garbled messages, or fails while building them, when a formatted argument contains a '%'. Its cause constructor also fails to attach the cause. Messages should be formatted exactly once and the cause kept, so that transform errors report clearly.

Both TransformException constructors call java.lang.String.format(text, list) themselves and then hand the result to the base constructor. The base constructor formats its text again. So a '%' that arrives through an argument, such as a value like "50%", is read as a pattern on the second pass. That pass can throw or mangle the message. The cause constructor is worse: it passes the cause inside the argument array, new object[]{cause}. The base treats it as a format argument and never attaches it as the exception's cause.

The fix is to stop formatting here and forward text and list unchanged: base(text, list) for the plain case and base(cause, text, list) for the cause case. The base then formats once. Formatting here and passing an escaped string would also work, but it is clumsier. InvalidFormatException has the same double formatting, so I am fixing it the same way, with its comment reworded to say the base formats once. A test should build each exception with an argument containing '%' and check the message keeps it literally. It should also check that getCause returns the supplied cause.